When the battle screen picks which dropped reward drives the direct drop presentation, it filters drops with type constants from an external TORRONEX.BIRD API resource enum (MATERIAL_G and CARD_THX). Those are not the game's own reward categories. Card drops should be picked using the game's card reward types, so the right drop gets the special presentation.

Right now, both loops in BattleDirectionBase that scan dropDataList skip any reward whose reward_info.type is neither TORRONEX.BIRD.Util.BIRDAPI.RESOURCE_TYPE.MATERIAL_G nor CARD_THX. Among the drops that pass, the highest reward_typeid wins, and on a tie the earlier drop is kept. The selection logic itself is fine. The trouble is the filter: it compares the game's reward type against an external resource enum whose values probably do not match the game's REWARD_TYPE numbering. So real card drops may be skipped, or the wrong kind of drop may be picked. Related code already speaks in terms of REWARD_TYPE (for example, REWARD_TYPE.COIN in the item list), so I'll filter on REWARD_TYPE.CARD_STACK and REWARD_TYPE.CARD.

Both loops must use the same pair of types, or the first pass and the second pass would disagree about which drop wins. I won't touch the tie-break or the comparison. Other code that still uses the external enum needs a look. A test should check three things. With mixed drops, only CARD or CARD_STACK entries are considered. The highest reward_typeid is chosen, and the earlier drop wins a tie. With no card drops at all, nothing is chosen.